The hub tests have no coverage for A9, the hot-tip red dots. Nothing checks that the mail button on the main screen lights its dot once an unread mail arrives, or that the martial-art level-up screen lights its button while the study points are enough for a level. The list entry's own dot should light alongside it. A regression in either would go unnoticed. An end-to-end test should drive a logged-in session and confirm each dot follows its state.

HubTests already start a session, click through screens and assert on dumped screen lines. The currency test ends by asserting that no request other than AuthLogin or Ping went out. It does this by projecting codes and calling Assert.Empty. I'd rather use Assert.DoesNotContain with a predicate over session.Server.Requests. It states the intent more directly, and on failure it reports the offending request instead of an anonymous non-empty sequence.

For the new hot-tips test, the hero needs a martial art in the list, or the level-up screen has nothing to open. Other test classes push martial arts through a WugongSync reply appended to the CreateChar script, since that is how the server sends them after login. I'll add a PBWugongList entry with entity 1001, conf 111, level 1 to the CreateChar array, then EnterGame. Before any mail, I assert the screen lacks MainView/bg/normal/btnMail/hotTips. The wait of 0.5 guards against the dot lighting late and the check passing too early. Then the server pushes NewMail as a PBMailEntity, and I wait for the dot line to appear. That pins the transition from off to on, not just the final state.

For the martial-art side, I open bottom tab btn5, click the first list item and wait for WugongStrenView. The exact path of the level-up button's dot isn't something I want to hard-code. So I assert that some line starts with "WugongStrenView/" and ends with "/hotTips". Separately, the list item's own dot, WugongView/bg/obj1/list/item1/hotTips, should be present. This relies on the default hero's study points covering a level-1 art, which probably holds for the script's default but is worth checking if the test fails.